The example host's "show" command lists every enabled text box with text, including ones no camera can see, so its output doesn't match what a player would actually see on screen. It should list only the text a camera shows. The leftover "dbg" console command should go.

Right now Show prints the loaded scene name, then every CCText that is enabled and has non-empty Text. Enabled isn't the same as on screen. Objects may be active and hold text while sitting somewhere no camera renders. The scene builders put the GUI and HUD on their own layers, and the game camera's culling mask excludes them. So "show" over-reports what the screen holds. I'll add a check on text.renderer.isVisible. It asks the renderer whether any camera is drawing it, which is exactly the question, so I don't have to reimplement layer and culling-mask logic myself. The comment needs to say this as well. One thing still needs a look: whether every CCText has a renderer, because isVisible would fail on a missing one.

The "dbg" case was a one-off probe that printed level state, ball position and menu state. Tests now read LevelController state directly, so I'm dropping it. A test should pin down that a text box on an object outside every camera's view stays out of the output, while a visible one still prints.